The animated exercise units do not agree on how they report success or where they put their working files. Some compare against one success value of the ready state, others against another, and they reach the per-exercise folder through different path accessors. Now that the shared base component offers one success value and one working-folder accessor, every unit, including AU2x699002, should use them. Without this the units are hard to maintain and may no longer build against the base component.

In AU2x699002, PreInit asks IsHtmlFileExist whether the page is there and compares the result with EnuReadyState.Ready. Any other state goes straight back to the caller, and the HTML container is not set up. Test always ends by returning a new ReadyState built from Ready. Init builds its destination folder by combining Paths.Item(Resources) with the Var_MES_Reference value, and TestComplete empties Paths.Item(Resources) after closing the explorer window. The sibling units use other names for the same ideas: Yes in AU2x699001, WorkFolder in AU2x6107. I am moving all of them onto EnuReadyState.Ok and Paths.WorkingFolder so they share one vocabulary. In this file that means two comparisons or returns of the success state and two uses of the path accessor.

The control flow stays as it is. PreInit still uses <>, so any non-success state still returns early. I only swap the names, rather than adding mapping helpers or keeping aliases, because the base component is meant to be the single source of these names. The risky spot is TestComplete: it empties whatever folder it is given, so I still need to check that WorkingFolder resolves to the same root that Item did. If it does not, Init and the cleanup could point at different folders, or the cleanup could wipe the wrong one. The comments that still say "Ready" probably need the same wording update. Tests should check three things: PreInit returns the check's own state when the page is missing, Init's destination sits under the working folder plus the MES reference, and TestComplete empties that same root.